Converting a Teradata table that has a temporal column, such as a PERIOD(DATE) column marked AS VALIDTIME, should give Snowflake DDL that keeps the column and drops the time dimension. That dropped dimension has to be flagged with the converter's standard warning, which names the VALIDTIME/TRANSACTIONTIME keyword. The period-as-VARCHAR case should also carry the standard warning. Right now these warnings use issue identifiers and argument names that no longer match the EWI API.

The temporal column replacer attaches two EWIs. It adds one when a period column is turned into a sized VARCHAR, which happens only when ctx.UsePeriodDatatype is off. It adds the other, from ProcessBuildInTimeDimensionsOptionNotSupportedEwi, for the dropped time dimension, passing node.Time.Keyword.Text as the message parameter. Both still reference the old Issue constants, and the time-dimension one passes a parameters: named argument. The rest of the replacers are moving to IssueName. So I switch these to IssueName.WarningPeriodsHandledAsVarchar and IssueName.WarningTeradataBuildInTimeDimensionsOptionNotSupported, and pass the keyword as args:. varcharType is assigned one of two branches of a conditional, one being node.PeriodType and the other the SqlSimpleDataType returned by ReplaceType. `var` may not infer a common type for those, so I declare it as SqlDataType.

Behaviour stays as it is otherwise. The VARCHAR warning still fires only when period datatypes are disabled. The time-dimension warning still names the keyword. A test should convert `vt PERIOD(DATE) NOT NULL AS VALIDTIME` and check that the output keeps PERIOD(DATE) NOT NULL, preceded by a comment reading "WarningTeradataBuildInTimeDimensionsOptionNotSupported: VALIDTIME". It would also be worth covering the run with period datatypes disabled, to confirm the VARCHAR warning still appears there.